The network test, after checking the headers the server received, goes on to run its own round-trip of the packet cipher on a few hand-built headers. That is not part of the flow it is meant to cover. Trim the test back to that flow, so each behaviour is asserted in one place and a failure points to the right cause.

The test first asserts on the headers the fake server recorded in server_.headers_. It then builds two Cryptography.PacketCrypt instances from net_.sessionKey. For i from 0 to 2 it makes a packet with NetProtocol.MakePacket and an empty body, encrypts and decrypts its first 4 bytes, and asserts that NetProtocol.GetCommand gives back i. That block only reads net_.sessionKey from the client and never touches the server under test; it only checks that two cipher objects with the same key agree. The earlier assertions on the recorded headers probably already depend on the server reading commands correctly. If the cipher round-trip broke, this test would fail for a reason unrelated to its name.

I'll drop the block and keep the header assertions as the thing this test pins down. Before relying on that, I need to check whether a dedicated test for the packet cipher exists. If it doesn't, the round-trip check should move into one rather than vanish. I also want to see whether net_.sessionKey is still read anywhere else in this test. This matches the trimming in the sub-form tests, where checks that belong to or are covered by another test are being taken out.